The resource-string accessors in dotCover's Interactive.Core and Ide.Core currently resolve a resource manager through the culture context on every lookup. When no culture context is available, they fall back to an error manager. They should return the real localized strings regardless, and without per-call overhead.

Right now `Strings.Get` asks `CultureContextComponent.Instance.Value` to create a resource manager for "JetBrains.dotCover.Interactive.Core.Resources.Strings" on each property access. If that value is null, it uses `ErrorJetResourceManager.Instance` instead. So any string read before the component exists, or in a context where it never exists, comes back from the error manager rather than from the assembly's resources. A manager is probably also built on every call. I'll hold one static readonly `JetResourceManager` built from the same base name and `typeof(Strings).Assembly`, and have `Get` call `GetString(name, null)` on it. That way the lookup no longer depends on the component.

One trade-off: culture is no longer chosen by the component. It now rests on whatever `JetResourceManager` does with a null culture, which still needs a check. The same edit goes into the Ide.Core `Strings` class. A test should read a property such as `GeneralSettingsSettingDescription` with no culture context set up and assert that it gets the resource text.